The authorization attributes on the MidClientDs entities (DadosCheck, DadosRetorno and the rest) do not reliably check the current request. After an attribute looks up the domain service from the authorization context once, later checks on the same attribute instance keep using that first service and its headers, so a request can be judged on another request's headers. Each check should use the headers of the call in progress, with the same fallback to the HTTP headers when no domain service is available. The same pattern should be fixed in the other data services that share it.

Each nested authorization attribute in this file overrides IsAuthorized and holds a private _domainService field. Today, if that field is null, the method resolves a MidClientDsDomainService from the AuthorizationContext through GetService and writes the result back into the field. It then passes _domainService.Headers to BeltaroAutorization.ValidateAuthorization, or ServiceHelper.GetHttpHeaders() when the field is still null. The authorization type (Update, Insert, Delete, Query) and the entity name string differ between attributes. The lookup-and-store logic is identical in every one.

The trouble is the write-back. An attribute instance is probably reused across calls, because attributes tend to be cached with their metadata. The first successful lookup therefore sticks. Every later IsAuthorized call on that instance finds the field non-null, skips the context, and validates against the headers of whichever domain service was resolved first. Concurrent requests can also race on the field. The context passed into the method is the right source for the call in progress, but after the first call it is ignored.

My fix is to read the field into a local, resolve from the context into that local when it is null, and use only the local for the header choice. The field is then only ever read inside IsAuthorized. I think it is probably set by the Authorize(MidClientDsDomainService domainService = null) entry point, though I still need to confirm what that method does with its argument. Keeping the field as the first choice preserves that explicit path: a service handed in directly still wins over the context lookup. I considered two alternatives. Clearing the field at the end of IsAuthorized still leaves a window where another thread sees a stale value. Dropping the field altogether would break the Authorize path. Using a local keeps the change small and has no side effects.

Edge cases stay as they are. A null authorizationContext, or a GetService call that returns null, still leads to ServiceHelper.GetHttpHeaders(). The cast is unchanged, so anything that failed before still fails the same way. The arguments to ValidateAuthorization are the same apart from where the headers come from. The Authorize methods themselves are untouched.

The same pattern appears in several other data services and needs the same change. That includes MidParamDS, where calls pass an extra false argument, MidClienteConfigDS and MidNotaConsumoDS, and probably more. In each place I keep that file's local style, such as `as` versus a direct cast and `is null` versus `== null`, and I do not touch the validation arguments. In this file the fix applies to every attribute, including each authorization type for DadosCheck and DadosRetorno. I should search the project for any remaining assignment to _domainService inside an IsAuthorized override so no copy of the pattern is missed.

A test should call IsAuthorized twice on the same attribute instance. Each call should get a context that resolves a different domain service with distinct headers. The test should assert that each call validates against its own headers and that the field is still null afterwards. A second case should set the service through Authorize and confirm it is still used even when a context is supplied. A third should pass a null context and check that the HTTP-header fallback is used.